The smithy and alchemy scenes (material mix, equipment customize, transcend, set option change and others) each carry their own copy of the same scene plumbing. That covers registering with the server proxy, handling the back key, tracking the selected hero, the common slot and lock fields, and applying a server result or showing its error. The copies have already drifted. Some guard against running setup twice and some do not. Please give these scenes one shared foundation so they all behave the same way, and make the material mix scene use it without losing its own refining list.

Right now SmithMainMix derives from BaseScene and implements GameServer.Stub on its own. Its Start calls Hub.game_world.OnRuntimeLoadedInScene, attaches itself to Hub.game_proxy, stores Hub.user._selected_hero in _hero, and then calls OnClickFilter(0). Update forwards to EscapeManager.instance.UpdateSceneBackKey, and OnDestroy detaches the stub. When the kMakeMaterial response arrives, it either opens NoticePopup.OpenError on a non-success code, or calls SetUserInfo and ChangeInventory before showing the result popup. SmithMainTrans, SmithMainCustomize and AlchemySetOptionChangeScene repeat nearly all of this. Trans and Customize also carry an _is_setting flag so that SmithSetting runs only once, but Mix and the set option scene do not have that flag.

I'm moving this shared lifecycle into a common base, SmithSceneBase. It will own _hero, _select_item_slot, _under_btn_lock, the stub attach and detach, the back key, a virtual SmithSetting and an ApplyResult helper. ApplyResult returns false after it shows the error, and on success it updates the user info and the inventory. In Mix, ProcessReceivedMessage becomes an override. It still returns false for any other rmi_id and returns true even when ApplyResult fails, so the handled/unhandled contract stays as it was. Its own setup moves from Start into an override of SmithSetting that calls base first and then OnClickFilter(0). I'm choosing a base class over a helper component because every scene already shares the BaseScene and Stub shape, and the grid scenes also share sorting and grid state.

Mix is the odd one here because it has no item grid and uses a refining list built from InfiniteScroll and MixControllerLimited. The base Awake will probably look up the grid controller, so Mix overrides Awake and deliberately does not call base. Otherwise the lookup would fail on a missing object. I need to check that nothing else in the base touches grid state that Mix never sets up. The slot and lock fields now live in the base, so I also need to confirm that their serialized names still match what the scene prefabs reference, or those references will silently drop.

A test should confirm that a failed kMakeMaterial response shows the error and does not open ItemMixResultPopup. It should also confirm that a successful response refreshes the user and the inventory, reopens the list and reselects _select_item_id. Finally, it should check that the stub is attached once and detached on destroy, and that the filter starts at index 0.